The two weighted random pickers, RandomChance and GetRandomTile, are hard to follow because their locals are called N, N2 and j. Nothing says that one is the element count, one is the running weight total, and one is the random roll. Anyone checking how weights map to indices or tile definitions has to work it out by hand, and the comments that mention "j" do not help. The locals and the comments should be renamed to describe what they hold. The selection behaviour must stay exactly as it is, because level generation depends on it.

Both methods run the same algorithm. They sum the weights into N2, then draw j as UnityEngine.Random.value times that sum times 0.9999f. Then they reset N2 to the first weight and walk forward, returning the current index (or tile) as soon as j falls below the running cumulative total. If nothing matches they fall back to index 0 or tileDefinitions[0]. The problem is only legibility. N2 first holds the total and is then reused as the cumulative boundary, and the single-letter names hide that. The existing comments on the 0.9999 scaling and the "weights 1, 3" example still refer to j.

I'm going with a pure rename: N becomes count, N2 becomes weightSum, and j becomes roll. I'll update the comments to match, so the scaling comment talks about roll staying just under the total when Random.value is exactly 1. I'm deliberately not restructuring anything. That means no separate variable for the cumulative sum, no shared helper between the two methods, and no change to the loop bounds or the array[i+1] lookahead. Any of those would turn a readability change into a behaviour change that needs its own review. Keeping the reuse of weightSum for both roles is a small compromise. The comments and the reset line make the second role clear enough. The same kind of cleanup fits the hallway code elsewhere, where colA/colB become roomA/roomB and the misnamed corner vectors become bottomRight. I'll do that there too, so the naming is consistent across the generator.

Since no logic moves, the compiler catches any missed reference. The thing a test should pin down is that the results are identical. With a fixed Random seed, both methods should return the same sequence of indices and tiles as before. A direct check of the documented example also helps: with weights 1 and 3, a roll below 1 gives index 0 and a roll below 4 gives index 1.